Several test classes in the suite each carry their own private copy of the same small routine: open DSN PS2 as user ps2, bind positional "?" parameters and run one statement. The copies have already drifted. One returns a scalar, one returns nothing, and only one turns dates into text the database accepts. The new screen tests need the same thing again. I want every test class to use one common way of running setup and cleanup SQL, with behaviour that is the same everywhere, and no test should change what it checks.

In this class, Exec opens a new OdbcConnection to "Dsn=PS2;uid=ps2" and adds each value as a "?" parameter. It then calls ExecuteNonQuery and throws the result away. The command itself is never disposed. Lectura, the Tanques seeding in RedReadsTheNewestFreshReading, the RecepcionEnTanque insert and every Finally cleanup all go through it. ControllersTests and ControlVolumetricoTests each have a private Sql function that does almost the same thing with ExecuteScalar, and the new screen tests need it too. That makes at least three copies, and they already differ. The ControlVolumetricoTests copy formats DateTime values as "yyyy-MM-dd HH:mm:ss" before binding them, and the ControllersTests copy passes them through raw.

I want one shared Sql the test classes can call without qualifying it. I'm not keeping Exec as a thin wrapper here, and I'm not promoting one class's copy to Protected in a base class, because the test classes share no base type. The form that covers every caller is the scalar-returning one with the date handling. ScreensBTests depends on that: its Descarga passes a DateTime and reads back FolioUnico through RETURNING. Once the shared Sql exists, the private copies in ControllersTests and ControlVolumetricoTests go away as well. Where the shared helper lives and how it formats dates is still something I need to look at.

Here the switch should change nothing that matters. Calling a Function as a statement is legal in VB, so the Tanques insert and the deletes can ignore the return value. ExecuteScalar on an insert or delete without RETURNING just yields Nothing, and the statement still runs. Lectura already passes medicion as a string in "yyyyMMdd HH:mm:ss", so any DateTime conversion inside the shared helper never touches it. The volume arrives as a Double, and the RecepcionEnTanque test passes "1234.567" as a string, so both bind exactly as before. Each call still opens and closes its own connection. Cleanup in the Finally blocks is therefore independent of the test's own connection, which it closes itself.

The Imports System.Data.Odbc at the top stays in use, because the RecepcionEnTanque test still builds its own OdbcConnection to mirror SeleccionDescargas.llenar_tabla. Nothing else in this class refers to Exec, so removing it leaves no dangling callers.

The tests are the check. RedReadsTheNewestFreshReading and RecepcionEnTanqueReadsAsSeleccionDescargas should pass unchanged. Their assertions are untouched, and so are the rows they seed, tanks 91 and 92 plus the 20261214 06:30 reception. The cleanup still has to leave ExistenciasTemp, Tanques and RecepcionEnTanque without those rows, so the screen tests that wipe and reseed the same tables don't pick up leftovers.